The expression evaluator's "less than" and "less than or equal" operators wrongly return true when one operand is null, when CompareTo throws, or when two non-comparable values differ. This happens because those cases are reported as -2. A CompareTo result of exactly -2 is also confused with that failure signal. StartsWith with a non-null left and a null right should return false rather than fail. Comparison results should be reliable.

Compare returns 0 for equal operands and the raw CompareTo result for comparable ones. It returns -2 as a failure marker when exactly one side is null, when CompareTo throws, or when a non-comparable pair is unequal. IsLesserThan and IsLesserThanOrEqualTo test only for a result below or at zero, so that marker reads as "less". The result is that a null, an exception or an incomparable pair all evaluate to true. The raw CompareTo value can also be any integer. A genuine -2 would look like the marker, and a genuine -5 would slip past any check against -2. I normalize with Math.Sign so real comparisons only ever produce -1, 0 or 1, and -2 always means failure. The two less-than cases then exclude -2 explicitly. The greater-than cases already reject it, because -2 is negative. I'm keeping the sentinel rather than changing Compare's return type, because other callers may rely on it.

In StartsWith, the existing null handling only covers a null left. A non-null left with a null right would reach left.StartsWith(null), which throws, so that case should return false first. Tests should pin down several things. Less-than and less-or-equal must be false with a null operand and with mismatched non-comparable types. An IComparable that returns large magnitudes must still compare correctly. StartsWith with a null right must return false.